On the Import Block/Unblock User page, the Close button on the import dialog does nothing: clicking it leaves the dialog open. The import itself also has no automated coverage. I want Close to actually dismiss the dialog, and a regression test showing that importing the downloaded template blocks or unblocks each listed user on the right device. Block and unblock decide whether people can use the time clocks, so this needs to be reliable.

In `btn_Close_OnClick`, the page builds a startup script that declares a function `f` wrapping `$find(...).close()`. It registers that script with `ScriptManager.RegisterStartupScript`, but nothing ever calls `f`. The browser defines the function and stops, so the window stays open. The smallest fix is to append `f();` after the closing brace so the declaration runs immediately. That keeps the existing registration key and structure rather than rewriting the close path.

While I'm on this page, I want the core import flow pinned by a web test. The test should download the template from `ImportBlockUnblockUser.aspx` and assert its exact header, `EmployeeCodeInDevice,Name,SerialNumber`. It then imports two rows for two fresh device serials with `drp_BlockStatus` set to Block, and expects the "imported successfully." alert. Next it imports one row with UnBlock.

The expected commands are exact. Each device should get one pending `DATA UPDATE USERINFO` command per matching line: Grp=5 for Block and Grp=1 for UnBlock. Each command's title is "Block User"/"UnBlock User" plus the name, and its date is 1900-01-01. The input covers two edge cases: a trailing blank line with CRLF endings, and a bare LF ending on the second import. Neither should produce extra or missing commands. Using per-test random serials keeps the command lists isolated. The Close fix itself is client-side script, so checking it probably needs a browser rather than this test.